The courseware Office preview handler checks whether the uploaded document exists, whether a converted .swf or intermediate .pdf is already there, and converts Word, PowerPoint and Excel files when needed. Its file-existence checks point at the file helper by a short `DotNetFile` qualifier. The helper library now lives under the `RM.Common` root, so that reference no longer resolves reliably and the page cannot be built. The handler should build again against the common file helpers and behave exactly as before: reuse existing .swf output ("go"), otherwise convert through PDF.

The handler works on a site path `p`. If it is not an http address, it maps it with `Server.MapPath`, checks the source with `DirFileHelper.IsExistFile`, and builds `tail` by swapping the extension for ".swf". If that .swf already exists, it logs "已存在" and writes "go". If not, it branches on `ExtensionName`. For .doc/.docx, .ppt/.pptx and .xls/.xlsx it checks for the sibling .pdf (via `tailpath.Replace(".swf", ".pdf")`), converts when the .pdf is missing (the ppt and xls branches call `obj.PPTConvertToPDF` and `obj.XLSConvertToPDF`), then checks the .pdf and .swf again to set `boo`. All of that depends on one helper, `IsExistFile`.

Every one of those calls is written as `DotNetFile.DirFileHelper`, a partial namespace qualifier. In C#, a `using RM.Common;` directive does not make `DotNetFile.X` resolve, because using directives import types, not nested namespaces. So the short form only worked because of some other, probably older, arrangement of namespaces. The helpers are now defined in `RM.Common.DotNetFile`: `DirFileHelper`, a thin `FileHelper` wrapper over it, and an internal `FilePath` for path normalisation. The short qualifier no longer binds to them, so the handler has to name the namespace properly.

I could add `using RM.Common.DotNetFile;` and write plain `DirFileHelper`. That reads more cleanly, but it risks clashing with any other type named `DirFileHelper` that is visible in this file. Another file that reads and writes `color.css` is being switched to the fully qualified `RM.Common.DotNetFile.DirFileHelper` form. I'll do the same here so every call site resolves in the same way and nothing depends on which using directives are present. It is verbose, but the edit is purely mechanical.

Behaviourally, the new `IsExistFile` returns false for a null or empty path. Otherwise it calls `File.Exists` on `FilePath.Local(path)`, which only changes backslashes to forward slashes when the platform separator is '/'. Every argument here comes from `Server.MapPath`, so each is a physical path and on Windows passes through unchanged. The existence logic should therefore match what the handler relied on before. I should still confirm that the old helper also returned false instead of throwing on empty input, although an empty path is unlikely after `MapPath`. `tailpath.Replace(".swf", ".pdf")` stays the same, including its quirk of also rewriting ".swf" if it appears earlier in the path. That is outside this change.

Other code may still use the short `DotNetFile.` qualifier, so I need to search the project for it. I also need to check that the web project references the assembly that holds `RM.Common.DotNetFile`. `GetText` and `WriteText` are used elsewhere, so I should confirm they exist in the part of `DirFileHelper` I haven't read yet. Otherwise the other page fails to build too.

A test should pin down the handler's observable outcomes. When the source and its .swf both exist, the response is "go". When the source file is missing, the conversion is never attempted. For each of the three Office families, an existing .pdf skips conversion and a missing one triggers it. At the helper level, `IsExistFile` returns false for null or empty input and true for an existing physical path. Above all, the project must build with no unresolved `DotNetFile` references.